The template expression tree exposes its parts under unclear or inconsistent member names: child lists, name lists and references all go by different or opaque names. That makes the template evaluator and related code hard to read and maintain. I want one clear, consistent set of names across the expression types, with no change in behaviour.

Today the evaluator turns an ArrayExpr into a NameListSource from names.Values. For an OperatorExpression it resolves every entry of call.Arguments before the case-insensitive function lookup. For a ParenthesizedExpression it evaluates paren.Arguments[0]. Elsewhere in the template code the same data hides behind single-letter members such as l, e, d and k. The expression types are being moved to a shared child collection, Children, on the base expression, and ArrayExpr's name segments become Names. So every place in this evaluator has to read through those members. I am not keeping Arguments or Values as per-class aliases, because two names for one list is exactly the confusion being removed.

The semantics must stay the same. Arguments are still evaluated, in order, before the lookup, so nested references are still built for an unknown function. A parenthesized node still evaluates only its first child, which assumes the parser always gives it exactly one. Other callers of the old members probably need the same update; a build will show them. Tests should pin that name lists, function calls with nested references, unknown functions returning null, and parenthesized expressions all evaluate as before.